When a string value longer than a parameter's current buffer size is assigned to an Oracle parameter, the stored text gets cut to fit the buffer. Assigning a longer string to a parameter that holds a single value should keep the full text intact.

Today the value setter sends string data types 1 and 107 to SetItemAsAnsiString and types 25 and 117 to SetItemAsWideString. It never checks the text against FSize. A fresh parameter, or one with a small size, probably truncates the text to its buffer. I want the buffer to grow before the write. For the ANSI types the needed length is the byte count under Encoding.Default; for the wide types it is the character count. I only resize when FLength <= 1, meaning a single value and not an array. Growing an array element's buffer would change the layout of every other item, so arrays keep their size. The resize calls FreeBuffer and then sets FSize. I still need to check that the set helpers allocate the buffer again when they find it freed.

The four cases share one branch, so the conversion and size check run once. A test should assign a string longer than the default size to a new TOraParamDesc and read back the whole string. In the same test, dates, integers and DBNull should still round-trip, to show that the other cases are unchanged.